The screenshot tool captures at 720x1280, and that size shows up in the capture texture, in every camera render texture and in the saved file name (screen_720x1280_...). We want captures at 480x800 instead. The texture size, the per-camera textures and the generated name should all report 480x800, and layered cameras should still blend correctly out to the last row and column. The tests need to expect the new size.

Today the tool tests expect a 720x1280 capture in several places. The tests compare the texture's width and height with 720 and 1280 and check that the first camera texture is 720 wide. They check that ScreenShotName(720, 1280) contains "/screenshots/screen_720x1280_". The compositing checks read the top-left pixel at (0, 1279) and the far-right pixel at (719, 0). The size is probably fixed in the HiResScreenShots capture code and not read from the screen, which keeps captures the same across machines. I am keeping a fixed size rather than reading Screen, and changing its value to 480x800 wherever the capture width and height and the camera render textures are set up. That needs a look in the source to find every place that uses it.

The tests then have to follow the new size everywhere. The size and camera-texture checks become 480 and 800. The name check becomes screen_480x800_, since the name is built from the dimensions passed in. The edge-pixel reads move to row 799 and column 479. Those edge reads matter most. With a semi-transparent red camera under a clear one, the far column must come out opaque red. With a green top layer, the top-left pixel must be green. Together these show that the layer blending covers the whole 480x800 area. A pixel left at the old bounds would now be out of range. The JPEG magic bytes and the ScreenshotExists check do not depend on the size.